The point size mode is stored in a private field called IsPrintable. The name has nothing to do with what the field holds, which is whether the stored point size is a screen distance converted to world units. Anyone reading it will misread it. Rename it so the name says what it means, with no change in behavior.

Today GetUsesWorldPointSize returns IsPrintable and SetUsesWorldPointSize assigns to it. The point size property returns PointSizeValue directly when IsPrintable is false. When it is true, the property converts the value from a screen distance into world units. The comment inside the getter even has to explain that the flag "is kept in the IsPrintable flag", and that shows the name misleads. I'm renaming the field to isPixelPointSize rather than wrapping it in another accessor, because the accessors already exist and only the backing name is wrong. The lowercase first letter also fits a private field.

This is a pure rename. Every read and write keeps the same true/false sense, so the getter, the setter and the conditional behave exactly as before. The declaration in the class's other file changes along with these uses. I still need to search the whole project for any other reference to IsPrintable, whether in serialization, printing or reflection, that would break or quietly lose its meaning. A test should check that setting the mode flips the point size between the raw PointSizeValue and the converted value, just as it does now.